The hunter grouping client has a private helper that formats the optional authorization date for the query string, and its name is misspelled. It is called from both the update call and the Delete call, so the typo appears at every place a grouping request is built. This makes the code harder to read and search, and it looks careless next to the cleanup of vague names in the sibling client classes. The helper should get a correctly spelled name. The URLs and request behaviour must stay exactly as they are.

Two methods in this client post to the huntergrouping routes: Delete, and the method just above it that posts without the delete suffix. Both choose between two URL shapes depending on whether departmentCode is null. A null code drops that path segment. The query string is built inline. When authorizationDate is set, the query string gets "authorizationDate=" plus the date formatted by the helper, followed by "&". When lastHunterId is set, it adds "lastHunterId=" plus the id followed by "&". The body is an empty string, the response goes through EnsureSuccessStatusCode, and for Delete it is deserialized into HunterGroupingAuthorizationUpdate.

The formatting helper is currently ConverToString. It serializes the DateTime with JsonConvert, trims the surrounding quotes, and URL-encodes the result with HttpUtility.UrlEncode, so characters such as ":" and "+" survive the query string. What it does is fine. Its name is missing a letter. Because the helper is used in four interpolated strings, the misspelling shows up in every request line. Searching for "Convert" skips it, and anyone reading the code has to stop and wonder whether the name is deliberate.

I am renaming it to ConvertToString and updating all four call sites, with no other changes. I could give it a more descriptive name about formatting the authorization date, or fold it into a shared query-string builder, since the two methods repeat almost the same interpolation. That would go beyond this cleanup, though, and would make it harder to check that the URLs are byte-for-byte identical. The other clients are getting the same light treatment: the PostAsync parameter becomes body instead of str, and loop variables are renamed after what they hold. Keeping this change to a rename fits that pass.

Because the method is private static, nothing outside the class can call it by name. The compiler will report any call site I miss, so the rename is contained. It is still worth a quick search for reflection or string-based references to the old name, although I don't expect any. The null departmentCode branch, the null authorizationDate and lastHunterId branches, and the cast to DateTime inside the condition all stay as they are. The generated query strings, including their separators, come out the same.

Nothing else needs to change for this rename. The PostAsync wrapper it calls takes a string body and sends it as JSON. That wrapper's parameter is being renamed separately, which does not affect these callers because they pass the argument positionally.

A test should pin down that the URLs are unchanged. With a fixed authorizationDate and lastHunterId, and with departmentCode both present and null, the request URI for each method should match the current output. The date should be JSON-formatted, unquoted, and URL-encoded. When authorizationDate is null, the authorizationDate parameter should be absent. The delete variant should keep its /delete segment after the department code, or after the hunting mode id when there is no code.